The recording options page does not compile. The C# compiler rejects its view-building initializer in two ways. Controls that are stored in fields, such as the master "Enable Recording" checkbox, the behaviour number fields and the MIDI fields, are created and assigned inline in the child-view lists. The grid column definitions are written as nested collection initializers. The page's layout, labels and initial values should stay exactly as they are. The file just needs to build, so the options page can be shown and its fields read back when the settings are saved.

The constructor of RecordingOptionsPage builds its whole UI as one nested initializer. The top-level list of views starts with an OffsetLabel, then has entries like `m_enableRecording = new CheckBox(...) { Checked = ... }`, which create a control and store it in a field in the same expression. The same pattern appears inside the GridLayout `InitSubViews` lists for m_autoRecordTimeout, m_minimumRecordingDuration, m_audioAutoStopThreshold, m_recordingTimeAheadMs and m_recordingUserLatencyMs, and again at top level for m_enableMidiLooping. Each GridLayout also sets its columns with `Columns = { new GridMetrics(...) {...}, ... }`.

Both forms break the compiler's rules for initializers. Inside a brace initializer, a bare `identifier = expression` is read as a member-initializer declarator. Once the compiler has decided the braces are a collection initializer (the first element is a plain `new OffsetLabel(...)` or `new Label(...)`), an element of the form `m_x = ...` is invalid and gives the "invalid initializer member declarator" error. The fix is to wrap each assignment in parentheses. That makes it an ordinary assignment expression whose value, the new control, is what gets added. The field is still assigned, and the list still receives the same object in the same position.

`Columns = { ... }` is a nested collection initializer: it does not assign Columns but calls Add on whatever the getter returns. I expect Columns is probably an array-typed or otherwise settable property with no usable Add, so that form cannot compile. Writing `Columns = new GridMetrics[] { ... }` assigns a fresh array with the same elements in the same order. I prefer this to restructuring the constructor, for example creating each field-backed control in separate statements first and then listing the variables. That would scatter the layout and make the visual structure harder to follow, while parentheses and explicit arrays keep the declarative shape intact.

One semantic point to check: if Columns were a pre-populated collection, the old Add-based form would have appended to its defaults, while assignment replaces them. Since the old form could not compile anyway, there is no working behaviour to preserve. Still, I want to confirm in GridLayout that Columns has a setter, accepts GridMetrics[], and that assigning it does whatever refresh the layout needs. The column counts stay the same, three in the Files grid and two in the Formats grid, so the grids still line up with their child views.

Nothing else in the file should need to change. The object initializers on the controls themselves (HasSpinner, Width, Step, Value, MinValue, Checked) are real member assignments and are fine as written. Values such as `recordingSet.AudioNoiseThreshold * 100` and the MinValue bounds stay untouched. I should scan the rest of the constructor for any other inline field assignment inside a collection initializer and give it the same parentheses, because any one of them would keep the build failing.

For verification, the main check is that the project compiles. Beyond that, a test or a manual pass should confirm that after construction every stored field (m_enableRecording, the three DoubleFields, m_enableMidiLooping and the two IntegerFields) is non-null and is the same instance that appears in its parent's children. It should also confirm that they show the initial values from settings and recordingSet, and that each GridLayout reports the expected number of columns with the expected size values. Saving the page should then read those same field instances back correctly.